Across the client, API success is checked by comparing the result's code against a bare literal 200, and this is repeated in many files. The history page's save-result check should instead use the shared named success code from the common API code definitions, so that every call site agrees on what success means.

Right now the history save path calls Service.CheckResponse to get an ApiResult. It then treats the save as successful only when the result is non-null and result.code equals the literal 200. In that case it sets ProgressValue to 100 and the title to "保存成功". Anything else falls into the failure branch. The same literal is used in the login, export, SMS/email code and correction paths. That scattering is the real problem: success is defined by a magic number at each call site. I want to point all of them at ReturnCode.AllSuccessed from Quadalor_Common.Core.ApiCode.Common.

For this file that means importing the namespace and swapping the literal in the comparison. The null guard stays, and so do the branch bodies and the comment about a null result counting as a failed save. The comparison compiles only if the type of code is comparable with ReturnCode.AllSuccessed. I still need to check that the constant's value matches the old 200, so behaviour doesn't shift. It may be an enum or a const, and I should look at which. A test should pin down three cases: a 200-coded result still shows "保存成功" with progress 100, and both a null result and a non-success code take the failure branch.